The compliance report code builds a fresh empty DataTable just before every call that loads report data, then immediately overwrites it with the first table of the returned DataSet through a redundant cast. This happens in each export and dropdown branch that runs the WorkComplianceReport procedure. The throwaway allocation and pointless cast add noise, are flagged by analysers as a dead store, and make the data-loading paths harder to read. I want these paths tidied so each one simply takes the report table from the query result. Behaviour and output must stay exactly as they are.

Every place in this file that runs the WorkComplianceReport procedure follows the same two-step pattern. It assigns a new DataTable to dt, then on the next line assigns dt again from objDB.GetDS(...).Tables[0], cast to DataTable. There are five of these sites. One is in the first block, which uses the login labels and lblcurweek. The rest sit in the branches guarded by hdndropid.Value being "1" or "2", once with a zero ULB and once with ddlULB.SelectedValue. After loading, each site calls CsvText(dt) and loops over dt.Rows.

The first assignment is a dead store. The new DataTable is never read before dt is replaced, so it only makes a short-lived object and leaves a warning in the analyser. The cast is also redundant. Indexing Tables on a DataSet already returns a DataTable, so the cast changes nothing at compile time or at run time. Neither step is a bug, but both repeat across the file and hide the real intent, which is to take the first result table.

The fix is to drop the pre-allocation and the cast, and assign dt straight from GetDS(...).Tables[0]. I keep the query strings, the SqlText wrapping, and the literal zeros for @ulb and @week exactly as they are, so every call sends the same text as before. I also considered pulling the five calls into one helper that takes the ulb, month, year and week values. That would cut the duplication further, but it is a bigger refactor with more risk. This change is meant to be a no-op cleanup, so I leave that for later and keep each site recognisable.

On edge cases, dt is only replaced on these paths, never read in between. So an empty DataTable only comes into play when GetDS fails. If GetDS throws or returns a DataSet with no tables, the old code failed at the same Tables[0] access and left dt holding the empty table rather than its prior value. It is worth checking that no catch block or later code reads dt after such a failure and relies on it being an empty table rather than whatever it held before. That seems unlikely given the structure, but I should confirm it. I also need to confirm that dt is declared somewhere reachable from all five sites, since I am only removing the extra assignment, not any declaration.

Nothing else in the file should need to change. CsvText and the row loops still receive the same table. The Columnheaders handling before the first query is untouched. I should search the rest of the project for the same new DataTable then GetDS pattern, because other report pages probably copy it. This task only asks for this file, though.

For tests, the behaviour to pin down is that each branch still makes the same CSV output and row iteration for a given set of inputs. That means the monthly and weekly cases, with and without a selected ULB, plus the default path driven by the login labels. A test that stubs objDB.GetDS to return a known DataSet, and checks what CsvText and the loops produce, would show that removing the pre-allocation changes nothing.